Call sites that check an AsyncTexture load for errors use different names for the "no error" value: E_ERROR.NONE, ERROR.NONE, ErrorType.None, AsyncTextureError.None, Error.None. This keeps the code from compiling together. Every caller should compare against one consistent error enum so the project builds cleanly again.

In this menu code, the shop icon callback stops early when shop_icon.Error is anything other than AsyncTexture.E_ERROR.NONE. The other texture consumers check the same "no error" state, but each spells it differently. Because AsyncTexture exposes its error as one nested enum, all but at most one of those spellings cannot resolve. I am settling on AsyncTexture.AsyncError.None and pointing every comparison at it. I keep the logic the same: equality still gates SetTexture, and inequality still means return or dispose. A failed load still leaves IsReady false.

While I'm in this file, I'm also dropping the explicit "= null" initializers on m_item_location in MyItemLocation and on m_shop in ShopLocation. Those fields default to null anyway, and both constructors probably assign them, so behaviour should not change. Elsewhere, other stale enum names need the same kind of renaming: MedalKind, PokerRecoveryMode, SymbolID, PlayCancelReason and the poker hand names. The main thing to confirm is that a clean build succeeds. After that, check that a failed icon load still leaves the icon blank.